The sidebar's time-format combo turns its selected index into "12h", "24h" or "system" inside the WinUI selection handler. That mapping cannot be checked without a live control. It should be testable directly, like the other sidebar settings combos, so that item order and stored value stay in step.

Right now the time-format SelectionChanged handler in SidebarPanel builds its format string with an inline switch. Index 0 gives "12h", index 1 gives "24h", and every other index falls through to "system". It then passes that string to UserDataTimeFormatPreference.Intent and fires ChooseUserDataTimeFormatAsync without awaiting it. Because the switch sits inside the event handler, a test would need a real ComboBox to reach it. The new sidebar settings tests build the panel uninitialized and avoid WinUI, so that is not workable.

I'll move the switch into an internal static TimeFormatForIndex(int), keeping the same cases and the same fallback. The handler just calls it. This matches what I'm doing for HUD density, appearance, max FPS and audio bitrate. A static pure function is better than exposing the handler, because tests can call it without sender or event args and without touching the class's WinUI state. A test should pin 0 to "12h", 1 to "24h", 2 to "system", and an out-of-range index to "system" as well.